Calling DoWork twice on the same instance before the first call finishes goes wrong. The second call takes over the single stored async operation, so the first call's completion is posted through the wrong operation, and one call's Completed may never arrive. Overlapping calls on one instance should each raise their own Completed event, with their own userState and result, on the caller's synchronization context.

Today DoWork stores the result of AsyncOperationManager.CreateOperation in the instance field op, and the completion path calls op.PostOperationCompleted. Posting ends an operation, so when a second DoWork replaces op before the first work item completes, both completions go through the second operation. The first operation is never completed, and the second is posted twice. The comment on DoWork even warns that calls must not overlap. The cause is one shared field for state that belongs to each call.

I'll create the operation into a local and capture it in the QueueUserWorkItem lambda. Threading it through as a parameter would mean changing the signatures of PerformWork and the completion method, so I'll keep those as they are. On the pool thread I'll put the operation into a [ThreadStatic] field, currentOp, before calling PerformWork, and the completion method will post through currentOp. This only works if PerformWork reaches the completion method on the same pool thread with no await or thread hop. That still needs checking. I'll keep assigning op in case other code reads it, and update the comment. The stale currentOp left on a pool thread does no harm, because every work item sets it before use. A test should start two overlapping DoWork calls under a synchronization context and assert that each Completed fires exactly once with its own userState and result.